The response demo view model in the Tax module no longer fits the namespaces it relies on. Its imports depend on partial, relative names and a one-off alias, and they do not bring in everything its code now needs. It should compile cleanly and resolve each type without ambiguity, so that the module builds and later edits stay predictable.

The file sits inside the LANBEREL.Tax.Module.Views namespace and mixes fully qualified imports with relative ones such as Utility.Extensions and ServiceModel. Those relative forms resolve against the enclosing namespaces, so what they bind to depends on which namespaces exist nearby, probably not what was meant. ITaxModuleEnvironment is pulled in through a single-type alias. I want the whole LANBEREL.Tax.LogicLayer.Services namespace instead, which makes the alias redundant. The class also needs LANBEREL.Tax.Module.Views.IonOnline, the command helpers in LANBEREL.Utility.WPF.Commands, and LANBEREL.Utility.Extensions.EnumExtensions. I drop the relative ServiceModel import, since I expect no remaining code to need it. That still needs a look once the file builds.

I write Utility.Extensions out in full as LANBEREL.Utility.Extensions. The file already imports that namespace once, so I should check that no duplicate directive is left behind. Widening to whole namespaces risks type-name clashes, for instance with the IonOnlineReportRepository alias or with Enums. A build of the module is the real check: every type referenced in ResponseDemoViewModel should resolve without ambiguity warnings.